When the TCP GNSS server is stopped and a new one is started right away, the old server's shutdown cleanup can wipe the new server's state. The listener reference gets cleared and the running, IP address and receiving-data flags get reset. The status page then shows the link as not running or not receiving while data is actually flowing. A restarted server should keep its own state.

The server loop assigns a new TcpListener to the field _TcpServerListener and works through that field for its whole life. In the finally block it unconditionally sets the field to null and clears TcpServerRunning, TcpServerIpAddress and IsTcpServerReceivingData. If a second server starts before the first loop unwinds, the field already points at the new listener. The old loop's finally then nulls that listener and resets flags that belong to the new server. The old loop's Stop() also goes through the field, so it can act on the wrong listener.

I'll keep the listener this run created in a local variable and use it for Stop(). In the finally block I'll clear the shared state only if the field still holds that same instance. An exception thrown before the assignment leaves the local null. In that case the finally clears state only if the field is also null, which is harmless. The status-page UI test should wait until both the FIX text and the tcpDataReceivingText2 "packet" text appear, rather than assert the packet flag right after the fix. That flag is probably set once the bytes are handled, slightly after the fix.